The IS 800:2007 equation classes tag their report output with EQuationPriority.DESIGN_LVL_3, a level name that reads as tied to a design stage rather than to how important the step is. These classes include the gross and net shear areas, net tension area, corrosion exposure and maximum edge distance under Cl. 10.2.4.3. The priority scale is being moved to plainly named levels. These intermediate equations should carry the mid-level priority so report filtering and display keep putting them where they belong. Without that they stay on the old naming.

This equation class builds a report line for the gross shear area A_vg. It has two branches. When a TimesFactor applies, it formats t_w, e_1, n_1 and p_1 inside that factor and returns early. Otherwise it formats the plain expression. Both branches pass string.Empty as the clause reference and EQuationPriority.DESIGN_LVL_3 as the priority. Nothing about the calculation or the format strings needs to change. Only the priority label is out of step with the renamed scale.

I'm mapping DESIGN_LVL_3 to EQuationPriority.Medium. A_vg is an intermediate result that feeds block shear, not a governing check or a headline capacity, so the middle level fits. I could add Medium as an alias next to the old member and leave the call sites alone. That would keep two names for one meaning and invite drift, so I'd rather update every caller. The same swap applies to the sibling classes: A_vn, A_tn in both its single-line and multi-line forms, the corrosion flag, and the e_5Max bounds. Both branches of each method that has a TimesFactor path need it, or the factored path would report a different priority from the unfactored one.

Other equation classes probably still use the old level names and need a look. So does whatever consumes the priority to filter or order report lines, to confirm Medium sorts where DESIGN_LVL_3 did. A test should build A_vg with and without a TimesFactor and check that the recorded priority is Medium, and that the formatted text and Result are unchanged.